The jump handler passes a bare number, 5, as the audio effect index for both players. Nothing says which clip that is, and it breaks silently if the audio list is reordered. It should use the project's shared named audio index instead, and the sound heard should stay the same.

Right now `playerJump` calls `ManagerAudio.instance.PlayEffectPlayerOne (5)` for player 1 and `PlayEffectPlayerTwo (5)` for player 2. The literal 5 is a position in the audio manager's effect list. If someone reorders that list, or reads this code later, nothing ties the number to a clip. The project probably already has a `Constants` class with `AUDIO_COIN_POSITION`. I'd rather reference that than add a new local constant or leave a comment beside the literal, so every caller of that clip depends on one definition.

I need to confirm that `AUDIO_COIN_POSITION` really equals 5, or jumps will start playing a different clip. It is also unclear why a "coin" index serves as the jump sound. I should check that this is the intended clip and not just a matching number. Both branches need the same substitution, and the sprite swap and `Invoke` timing stay untouched. A test should pin that a jump by either player still plays effect index 5.